In Guerra Globos each player now carries two water balloons instead of one. After throwing, the player should take up the next balloon only once the thrown one is gone, or walk empty-handed if none are left. Today nothing hands over the next balloon. A missed balloon left lying must score nothing. The CPU should not recharge while its own balloons are still in flight.

Right now the fire balloon, after its fall, runs DoDecreseVelocity, which damps rigidbody.velocity each fixed step until it is nearly still and then zeroes it. Nothing tells the thrower when that balloon is gone. With two balloons per player, the thrower needs that signal to attach the next one, or to switch to walking without one. I hook OnDestroy and send "AttachBalloon" to ownerPlayer. I guard on transform.parent == null so that only a thrown balloon triggers it, not one still carried. SendMessage keeps the balloon unaware of how the player picks its next balloon, and the player decides what happens when none are left.

The balloon can now be destroyed, for example by a recharge, while DoDecreseVelocity is still looping. So the coroutine checks this != null both in its loop and before the final zeroing. The CPU should charge only when activeBallonCountPlayers for its player is zero. Tests need to show that a miss gives no points and no damage, that the thrown balloon eventually disappears, and that the next tap throws the second balloon. The existing count assertions also need updating for two balloons.